In the return-address handling, the local holding the parsed "ship_address_s" entries is called `array`. That name says nothing about its contents. I want it renamed to describe the shipping addresses it holds, so the loop over default entries reads clearly, with no change in behaviour.

The code imports `response.returnAddressResult` into a Jayrock JSON object. When the object has a "ship_address_s" key, it casts that value to a `JsonArray`. It then walks each entry and checks `default_address_flag` for "1". The comment above the loop notes that each flagged entry overwrites the boxes, so the last default wins. The variable is named `array`, which only repeats its type. I'm renaming it to `addresses`, after the data in "ship_address_s". That is narrower than the type and matches the loop's intent. It is used in three places: the cast, `Count` in the loop bound, and `GetObject(i)`. All three need the new name.

This is a rename only. The null check, the loop bounds, the "1" comparison and the last-one-wins behaviour stay exactly as they are. The cast can still yield null if the key holds something other than an array. I'm leaving that untouched here. A build is enough to confirm the rename, and existing behaviour around default address selection should be unchanged.